The equality binding in SystemInfoViewControllerWrap names its locals confusingly: the first Lua argument is called "obj" and the second "lhs", so it reads as if the operands were swapped. I want the names to match the argument positions, with the comparison's behaviour left exactly as it is.

Today the function checks for two arguments and casts stack slot 1 to UnityEngine.Object as "obj" and slot 2 as "lhs". It then computes lhs == obj. "lhs" suggests the left operand, or the first argument, but it actually holds the second, so anyone reading or editing this has to stop and re-derive which slot is which. I am going to rename them to arg0 and arg1 after their stack positions, and keep the expression as arg1 == arg0. I am not reordering it to arg0 == arg1. Unity's overloaded == is symmetric, so the order probably would not matter, but keeping it means this is purely a rename. The surrounding wrappers probably use the same argN convention, which is worth a quick check.

Nothing else has to change, because these locals never leave the function. A test should lock in the existing behaviour. Two handles to the same component compare true, and two different components on the same GameObject compare false. A destroyed object compares equal to null. A non-null argument that is not a UnityEngine.Object still raises a Lua error rather than returning false. The function still returns one pushed value.